The camera smoothing component (CameraEffectSmoothing) no longer builds against the current engine API. It still refers to the short `Engine` namespace for quaternions, vectors, angles and the component attribute. It logs through the old `Debug.Log`, reads the curve's abscissa-type enum by an outdated name, and reads a lowercase vector component. Other gameplay code, such as the drag-race car controller that looks up smoothing effects by name, depends on this component. It needs to compile again while keeping exactly the same smoothing of orientation, position, FOV and magnification, and the same optional debug logging.

Today CameraEffectSmoothing runs from OnUpdate when it is not idle, has a camera and is enabled. It first computes an abscissa. If the curve's abscissa type is Time, it advances the curve by the frame's delta milliseconds. Otherwise it takes the curve's Step. It then blends one of four things from the previous frame's value toward the current one by that fraction: orientation, position, field of view or magnification. Orientation uses RotateTowards by abscissa times the angle between the two rotations. FOV and magnification use a linear interpolation. When LogInfo is set, it also prints a formatted line.

The problem is the names it uses. Every engine type is written as `Engine.Quaternion`, `Engine.Vector3` or `Engine.Angle`, and the component attribute is `Engine.Component`. The rest of the game now uses `Ixtarex.Engine`, so the short `Engine` prefix probably no longer resolves. The logging goes through `Debug.Log`, but the project's logger is `Ixtarex.Log.Debug`. The curve enum is read as `CameraCurve.EAbscisseType`. The drag-race controller already reads it as `CameraCurve.abscisseType.ExternalVariable`, so the enum's current name is `abscisseType`. The position log also reads `WorldPosition.y`, and the engine's vector exposes `Y`.

I will fully qualify each reference as `Ixtarex.Engine.X` rather than add a using directive and drop the prefixes. The file already qualifies these types explicitly, so this keeps it consistent. It also avoids a clash between the bare `Component` attribute or `Debug` and other types in the `Game.Components` namespaces. One thing still needs a look: inside `Game.Components.Gameplay.Camera`, `Ixtarex` must bind to the engine's root namespace. Some code uses a `Game.Components.Ixtarex...` namespace, and if that exists it could take precedence in lookup. If it does, I would need `global::`. The build will tell me.

I am not touching the behaviour. The math stays the same: RotateTowards with `abscissa * angleRot`, the distance check before moving position, `_lastFOV + abscissa * distFov` wrapped in `Angle.FromDegrees`, and the non-zero guard on magnification. The log strings keep their wording, including the odd `posY` label in the FOV and magnification lines. Only the logging sink and the `.Y` accessor change. The stored `_lastOrientation` and `_lastPosition` fields simply change their declared type to the qualified engine types.

Beyond this file, anything else still using `EAbscisseType`, the bare `Engine.` prefix or `Debug.Log` has the same problem and should be swept. The racing controller's lookups of "CameraEffectSmoothingPos" and "CameraEffectSmoothingOr" depend on this component compiling and keeping its type name. I also need to confirm that `abscisseType` really has a `Time` member, since the branch relies on it.

A test should fix the blends the comments describe. An abscissa of 0.25 with a 40 degree orientation gap should turn the camera 10 degrees. An abscissa of 0.5 with a 4 unit gap should move the camera 2 units. A last FOV of 60, a target of 70 and an abscissa of 0.3 should give 63 degrees. It should also check that a Time-type curve advances from delta time while any other type uses Step, that nothing is logged unless LogInfo is set, and that an idle, disabled or camera-less component leaves the camera untouched.